The depot management view model that backs the commodity list's business-point (营业点) filter does not build. It refers to its business-point type through a namespace that no longer resolves, and it imports a server namespace (Risk) that it does not need. The filter should keep offering the same entries as now: "全部", "客房", and also "客房及前厅" and "前厅" when the CK-QT switch is on. Those entries should use the same business-point type as the rest of the commodity-setting screens, so the module compiles and the filter's selected code agrees with what those screens use.

Today the view model declares `_SelectBusinessPoint`, `SelectBusinessPoint` and the `BusinessPointList` collection as `Model.DepotModels.CommoditySetting.BusinessPoint`. It seeds the list in the constructor with "全部" (empty code) and "客房" (YYD171220000000010002). When `isopenCK_QT == "1"` it also adds "客房及前厅" (…0001) and "前厅" (…0003). It then selects the first entry. The commodity-setting types that now exist, such as the `CommoditySettingModel` used by the goods add/edit view model, live under `MELREVIO.Client.Services.DepotModels.CommoditySetting`. So the business-point type this file needs is the one in that namespace. The `Model.DepotModels` path is the stale part.

I will point every use of the type at `MELREVIO.Client.Services.DepotModels.CommoditySetting.BusinessPoint`: the field, the property, the collection's type and lazy initializer, and the four `new` expressions. The file already imports `MELREVIO.Client.Services`, so a shorter `DepotModels.CommoditySetting.BusinessPoint` might also resolve. I could also import the `CommoditySetting` namespace outright. I prefer the fully qualified name instead. A broad using could make short names ambiguous, because this file already pulls in `Model`, `Model.Common` and several server namespaces. The full name also makes it obvious which `BusinessPoint` is meant. It is verbose but local, and it changes nothing else.

The `using MELREVIO.Server.Models.Risk;` line goes away. I still need to check that nothing else in the file relies on a type from that namespace before I drop it. I also need to look for any other remaining `Model.DepotModels` references here or in the bound XAML, for example a typed data template or converter. The properties the filter reads, `code` and `name`, are used in the seeding code and must exist on the new type with the same names and casing. Otherwise both the initializers and any `DisplayMemberPath` or `SelectedValuePath` bindings break. Wherever the query builds its filter from `SelectBusinessPoint.code`, that code should keep working unchanged as long as the type exposes `code`.

Behaviour should stay exactly the same. The list gets two or four entries depending on the CK-QT flag, in the same order and with the same codes, and the selection defaults to index 0 ("全部" with an empty code). That empty code is what the query probably treats as "no filter", so it has to survive as an empty string and not become null on the new type.

A test should construct the view model with the CK-QT flag off and then on. It should assert that `BusinessPointList` holds exactly "全部" and "客房", or all four entries, with the listed codes in that order. It should check that `SelectBusinessPoint` is the first entry and that the element type is the client-services `BusinessPoint`. Above all, the depot management project has to build cleanly without the Risk import.